Some names in the Play Services high-score manager say nothing about what they hold. The loop variable over the leaderboard names and the two string parameters of the failed-load handler are examples. Readers of the failure log and the code have to guess what each value is. Give them descriptive names, with behavior unchanged.

The coroutine loops over leaderboardNames with a variable called lN and passes it to PlayGameServices.loadScoresForLeaderboard, bumping retrievingScoreboards once per board. The failure callback loadScoresFailed takes two strings named a and b and logs them side by side. It then forwards an empty List<GPGScore> to loadScoresSucceededEvent, so a failed board counts down the pending requests. Nothing is wrong in behavior. The names just hide meaning. I take the two callback arguments to be the leaderboard id and an error message, so I'll call them leaderboardId and error. I should confirm that order against the plugin's failure event signature so the names don't mislead. The loop variable becomes leaderboardName.

This is a pure rename. Parameter order, types and the log text prefix stay as they are, and the subscription to the plugin's event is untouched, so nothing else needs editing. A test isn't really warranted beyond checking that it compiles and that the log line still reads the same.